The members of the pulverização controller-type identity enum are named inconsistently. Some repeat the controller/spraying prefix, and one is lower-case (`pulverizacaoTransistor`). We want short, consistently cased member names, such as the H-bridge and transistor types, so that code reads uniformly and follows C# naming conventions.

Today the query handler `ObtendoComandoPulverizacaoPonteH` sets its `IdentidadeTipoControlador` constant to `IdentidadeTipoControladorPulverizacao.ControladorPulverizacaoPonteH`. The transistor initializer uses `pulverizacaoTransistor`. The enum type name already says "controlador" and "pulverização", so repeating them in the members is noise, and the lower-case member breaks convention. I am renaming the members to `PonteH` and `Transistor` in the enum and updating every reference. The other choice is an alias member that keeps the old names, but that would leave two spellings for the same identity, so renaming outright is cleaner.

The enum's underlying values should stay the same, so anything persisted or sent on the bus as a number still resolves. Anything that serializes the member by name would probably need a look. Other handlers and use cases that reference these members must also change. The transistor initializer also drops an unused `DispositivosAplicando` using. The build itself pins most of this. A test should check that each handler's repository lookup still finds its controller under the renamed identity.